The wizard client code that places the wizard popup over a sector target still reads the drag camera through its old member name. The drag camera's camera is now reached under a different name, so this client needs updating to compile and place the popup correctly again.

This wizard client calls WizardPopup.SetTarget with the target object, the offset from GetPosition, and SectorDragCamera.Camera.orthographicSize as the zoom. The drag camera's camera member is now exposed as SectorCamera. The sound trackers and the base client's GetPosition already read SectorDragCamera.SectorCamera or DragCamera.SectorCamera.transform, so this call is the one left on the old name. I rename this access and do not add a Camera alias on the drag camera, so every caller uses one name.

The sector and building types this client touches now sit in namespaces under Assets.Views.Controls.MainScene.Sector. That is why I add using directives for the Sector and Sector.Building namespaces, and I keep the Stormfall import for whatever still lives there. Any other place that reads .Camera on a drag camera probably needs the same rename and is worth a search. A test should pin down that SetTarget gets the sector camera's orthographic size, so the popup scales with zoom.